When a flight line is selected, or its capture numbering is reversed, the capture that gets auto-selected is sometimes not the first one the aircraft actually reaches along the line. Selection should always start at the first capture in flight order, so operators begin from the correct photo point.

Right now, selecting a line or reversing its capture numbers picks the starting capture by list position and the `Reversed` flag alone. If `line.Reversed` is set it takes the last entry of `line.Captures`, and otherwise index 0. That assumes the list order, the reversal flag and the physical flight order always line up. When they don't, the wrong capture gets highlighted. The line object already knows which capture comes first in flight order through `GetFirstCaptureInFlightOrder`, so I'll ask it for that capture and take its index in `Captures` with `IndexOf`. That keeps `_selectedCaptureIndex` consistent with `capture`. It's better than adjusting the index arithmetic in two places, which would only copy the line's ordering logic again.

Empty lines still need a guard. Selection keeps the `Count == 0` check and falls back to null and -1. The reverse path already returns early for empty lines. The index is computed after `ReverseCaptureNumbers`, which probably matters if reversing changes what "first in flight order" means. Tests should pin down two things. After selecting a line, the selected capture equals `GetFirstCaptureInFlightOrder()`. After reversing, the selection moves to the new first capture. I should also run both checks on a reversed line.